Several identifiers in the app are misspelled or misleading, and the worst case is the backup helper. `BackUp.Unzip` actually creates the zip archive, and `BackUp.Zip` actually extracts it, so every call site reads backwards. Elsewhere the settings property is spelled `Passward`, and there are names like `btn_DesginRoad`, `btn_InportCSV`, `btnPasonal`, `FontUpdata` and `checkBox_CheckDejit`.

I want the names to say what the code does, with `Password` as the settings property. Behaviour must not change: saved settings still load with their password, and backup and restore still round-trip.

The backup class has two static methods whose names are swapped relative to their behaviour. The one documented as taking an application folder and a zip file to create, and returning true on success, is called `Unzip`. The one taking a backup zip and a target folder to extract into is called `Zip`. The setup and backup tests follow those wrong names, and so does any other call site. `SettingData` exposes `Passward` over a `_password` field, and it carries a comment warning that renaming could affect serialized data and callers. Both the login form and the settings form read and write that property through `forCode` and `forPassword`.

The fix is to rename, not to add anything. I considered adding correctly named wrappers and marking the old names obsolete, but that cannot work for the backup pair: the correct names are exactly the existing wrong ones, so both methods have to swap names at once. Every caller must move in the same step, or calls that ignore the return value will still compile and silently invert the operation. That makes updating the call sites the real risk, tests included.

The warning on `Passward` needs checking rather than just deleting. If `SaveItems` and `LoadItems` serialize fields, the backing field `_password` keeps its name and existing `Setting.ids` files should still load. If they serialize by property name, old files would lose the password. I need to confirm which applies before dropping the comment. Designer-generated control fields such as `btn_DesignLoad`, `btn_ImportCSV` and `checkBox_CheckDigit` must be renamed together with their designer declarations and event wiring. The tests reach `checkBox_CheckDigit` by name through reflection, so a missed rename fails at runtime, not at compile time. The restore folder string `"Resouce"` is a path on disk, not an identifier, so I leave it alone.

The tests should pin down that the password set through `Password` round-trips via `SaveItems`/`LoadItems`. They should also check that a wrong current password in the settings form leaves the stored value unchanged and `DialogResult` at `None`. For backup, `Zip(origin, zip)` should return true even when a stale file sits at the zip path. `Unzip(zip, origin + "Resouce")` should restore `Common.mdb` and `DesignData.idd` byte for byte. Calling `Unzip` on a non-zip file should extract nothing.